When the compressor is in the Baseline state and the remaining short-cycle time is not known (NaN), building the compressor status text throws, because TimeSpan.FromSeconds cannot take NaN. In that case the status should show just the state text, with no countdown, and nothing should throw.

In the Baseline branch of the switch on stateValue, the code passes Parameter.Get("CprStart.ShCycRemain") straight to System.TimeSpan.FromSeconds. Then it formats the Status.StatusState text with the minutes and seconds in parentheses. The comment there says the value must not be NaN, but nothing enforces it. An unknown remaining time probably comes back as NaN, and then FromSeconds throws. I could clamp NaN to zero, but "(0:00)" would claim a known countdown that does not exist. So I read the value once into a local, check double.IsNaN, and if it is NaN I set compressorStatus to the state string alone (or empty if GetAsString returns null) and break early.

The existing behaviour stays as it is. Only Minutes and Seconds are shown, so hours still drop off: 3725 s still prints "2:05". I update the comment to match. A test should pin down that NaN gives exactly the state text with no parentheses, and that a finite value such as 3725 still gives "(2:05)" after the state text.